When a part has no moving layer yet and the user picks its first moving-parts picture (main or rotor), the new layer always starts with a default kind, whatever the part is. The new layer should instead start with the kind that suits the part's main type, so users do not have to fix it by hand.

Today the picture picker callback takes editor.state.LayeredArt, or a bare new LayeredArtRef when there is none. It then sets MainTexture or RotorTexture with a `with` expression and calls SetLayeredArt. The bare constructor leaves LayerKind at whatever LayeredArtRef defaults to. That default is probably wrong for many parts, such as an engine versus a rotor. Rather than patching the kind after the fact, I seed LayerKind in the object initializer. I derive it from PartEditorModel.MainTypeOf(editor.state) and map it through PartEditorModel.LayerKindFor. I still need to check that those two helpers exist in the model, or add them there.

An existing layer must keep its kind. Only the null branch gets the derived value, and the `with` copies leave LayerKind untouched. A test should pin three cases. Picking either picture on a part with no layer gives the kind for that part's main type. Picking a picture on an existing layer keeps its current kind. The picked texture still lands in the right slot depending on `which`.